The data-access methods in this class that bulk-erase labels and stamps, count and delete approval-request (伺書) patterns and requests, and delete funding-plan patterns still use the old exception verb codes (M26, M00, M03, M02) and the old transaction mode name, Requires. Other data-access classes are moving to the framework's current exception-verb and transaction-mode values. This class should do the same, so that it builds against the current framework and its attributes say plainly what each method does. How each method runs inside a transaction and what its SQL does should not change.

Each public method in this class carries two attributes. MethodExceptionAttribute takes an ExceptionVerbType, which is one of the short codes M26, M00, M03 or M02. TransactionSupport takes TransactionMode.Requires. The codes are unclear. Their names do not say which operation they describe, and the same method kind gets different codes. BatchEraseLabel_CashFlow, BatchEraseStamp and BatchDeleteAnalysisPattern use M26. BatchDeleteUkagaiPattern and BatchDeleteUkagai use M03. BatchDeleteLabelUkagai uses M02. The two count methods use M00.

The other data-access classes are being moved to a small, readable set of values. ExceptionVerbType now has Execute, Lock, Select and Modify. TransactionMode.Requires and TransactionRequired both become Required. This class has to follow, and the old members probably no longer exist once the framework side changes, so leaving it alone is not an option. I still need to confirm in the framework that Required means what Requires meant here, namely join an existing transaction or start one. Several of these methods issue more than one statement, and all of them must commit or roll back together. BatchDeleteUkagai, for example, deletes approval data and then further rows.

The code offers two ways to map the verbs. One keeps a distinct new value for each old code. The other picks the verb that matches what the method does. The old codes do not line up with any new value, so I give every method in this file Modify. That is accurate for the erase and delete methods, which make up almost all of the class. GetCountUkagaiPattern and GetCountUkagai are plain counts, and Select would describe them better than Modify. The sibling classes do not keep a strict read/write split either: DeleteAll in DADealRemSetting now carries Select. For this pass I keep this file uniform. Whether the two counters should take Select is worth a follow-up look, not something I want to settle silently.

There is one edge case. The exception verb probably selects the error message or wrapping applied when a method fails. Collapsing four codes into one may change what a user or a log sees on failure. I should check how the exception handler turns the verb into text, so the generic Modify message is still understandable for a failed bulk delete. The method bodies, including the empty-list case in BatchDeleteAnalysisPattern that deletes every pattern, stay exactly as they are. Only the attributes change.

Beyond this file, the same replacement has to reach every class that uses the retired members, or the build fails. That includes the class-level attributes some classes carry: ExceptionContext's ServerLayerType and SessionContext's SessionMode move to DataAccess and FullAuto in the sibling classes. The lock hints also move from UpdLock and UpdLockAndHoldLock to ForUpdate. None of those appear in the parts of this class I am touching, but I should search the project for any leftover old names.

A test should pin down the attributes themselves. By reflection, every public method of this class should declare TransactionSupport with TransactionMode.Required and a MethodExceptionAttribute whose verb is a defined member. A behavioural test should also force a failure partway through BatchDeleteUkagai or BatchEraseStamp and check that nothing was committed, so the transaction mode rename provably kept all-or-nothing behaviour. Finally, a failing call should show that the resulting exception carries the Modify verb.